After a restart, a chat bot that is read back from its stored file, rather than built fresh, fails as soon as it tries to answer. Its per-conversation chat history table is missing. Bots loaded from disk should answer exactly like newly created ones, keeping a separate history per conversation.

The bot keeps its conversation histories in _chatHistories, a readonly ConcurrentDictionary keyed by connection and address and filled by getChatHistory. The table is set up only by the field initializer. When the program restores a bot through deserialization, no constructor runs, so the initializer never fires and the field stays null. The first getChatHistory call on a reloaded bot therefore fails. The GGUF model base class has the same problem with its _startLock. I can't put the creation in a constructor, because the constructor is exactly what gets skipped. Instead I'll drop readonly and create the table with ??= in PerformInitLoadedOrCreated, which runs for both loaded and created bots. I'll keep the field initializer so that a constructed bot never sees a gap before init runs. The ??= leaves any existing table alone. In the model class, _startLock needs the same treatment inside InitLoadedOrCreated.

A test should serialize a model and a bot, deserialize both, start the bot, and send it "Hello". It should then assert that a non-empty answer arrives within the timeout and that the model ended up started. That covers both null fields on the real read-back path.